The setup manager's Test buttons are declared as a custom control named `BrideNo.BrideNo`, and their click event is `BrideNo_Clicked` with a delegate type `BrideNo_ClickEventr`. These names are unclear and don't say what the control is. The button control should carry a descriptive name, with a matching event and handler name, across every panel that uses it. The buttons should behave exactly as they do now.

In this panel, `btnTest` is a public field of type `BrideNo.BrideNo`. `InitializeComponent` creates it and wires `BtnTestClick` through `BrideNo_Clicked`, using a `BrideNo.BrideNo.BrideNo_ClickEventr` delegate. What the control really is is an image button, so I'm renaming it to `ImageButton.ImageButton`. The event becomes `ImageButton_Clicked` and the delegate `ImageButton_ClickEventHandler`, which follows the usual .NET naming pattern. In this file that touches the field declaration, the constructor call and the event hookup. The size, tab index, text and handler method stay as they are. I'm doing a straight rename rather than swapping in a stock `Button`, because the panels set the control's own lowercase `text` property and rely on its custom event. Switching to a different control would change how the buttons look and behave.

The rename has to happen everywhere at once, or the build breaks. That includes the other setup panels: report services, metadata URL, the CRM panel, the SQL panel, SMTP server and the admin account control. Two things still need a look: the control library itself, and whether any `.resx` or designer resources refer to the old type name. A test should confirm that clicking Test still fires each panel's existing handler.